Between test games, the harness resets each type's static state. Types with a static constructor come out wrong: their fields are never cleared, and their initializers do not truly rerun on .NET 10. State such as a cached version or manager instance then leaks from one test into the next, so the new network and version tests interfere with each other. Every type should start each game fresh.

Today the reset loop clears `m_instance` on every `Singleton<>` base. Then, if the type has a `TypeInitializer`, it calls `Invoke(null, null)` on it and skips straight to the next type. The only types whose non-literal, non-readonly static fields get cleared are those with no static constructor. On .NET 10, invoking the type initializer through `ConstructorInfo` does not seem to run the `.cctor` body again. So a type with a static constructor keeps whatever statics the previous game left behind. Something like the stored version, or a net manager, would carry over, and the version-check tests would then see stale values.

I'll stop skipping the field clearing. Every type gets its writable statics reset to default or null first, and only after that does its static initializer run. That order lets the initializer re-establish its defaults. To run it for real, I'll take the initializer's `MethodHandle`, get its function pointer, and call it through a managed `delegate*<void>`. That needs an unsafe method, so the test project probably needs `AllowUnsafeBlocks`. Readonly fields are still skipped by the clearing and get set only by the initializer. A test should pin this down: after one game changes a static, the next fresh game sees the default again, for example the version label reading v1.0.0.0.